In the help dialog, a payout made of four different symbols, such as a "Mixed" unordered payout, is laid out badly. Its symbols do not form a proper two-by-two grid, and the label under them ("Mixed") is not centred on the symbol group. The four symbols should sit in two clean rows with the label centred beneath them, so the paytable reads correctly.

For four symbols, the column comes from `i % 2`, which is fine. The row comes from `((i + 1) % 2)` times half a symbol height plus padding. That only moves the even indices down by `extents.y` plus padding, so symbols 0 and 2 share a position, and so do 1 and 3. It is a half-height zigzag, not a grid. The fix is to take the row from `i / 2` and step by the full `bounds.size.y` plus `TextPadding`: the first two symbols go on top and the last two one full row below. This mirrors how the column already uses the full `size.x`. The additional info text is placed at `-additionalInfoBounds.extents.x`, which centres it on the element origin and not on the symbols. Since the grid extends to the right of the origin, the label sits off-centre. Adding `symbolsBounds.center.x` centres it on the symbols, whatever layout they have.

A test should build a machine with a four-symbol mixed payout and open the help dialog. It should then assert that the four symbol positions are distinct, that the label reads "Mixed", and that its x equals the midpoint of the symbols' minimum and maximum x.